Some fields and locals in the device layer have terse or unclear names. The wrapper instance is called just `w`, and a checksum local is `m_toaui_Checksum`. This makes the port enumeration and checksum code harder to read. They should get descriptive names, and behaviour must not change.

In AuraPorts, the static field `w` holds the FTCOMM wrapper obtained from WrapperFactory.GetWrapper(). The port-listing code calls `w.EnumPort()` on it and wraps each name in a UsbPort. A one-letter static field is easy to misread, especially next to `connectedMidiPorts` and `lockObject`. I'll rename it to `wrapper` and update its use in the EnumPort call. The factory's own cached field gets the same name, and so does the checksum local (`m_toaui_Checksum` becomes `checksum`). That keeps naming consistent across the files I'm touching.

This is a pure rename of private members and locals, so the public surface is unaffected. I still need to search the AuraPorts class for any other reference to `w` beyond the EnumPort call and update each one, or the build will tell me. No new test is needed. The existing tests around port enumeration and the checksum sentinel check should pass unchanged, and that confirms behaviour stayed the same.